On Mono, pressing F1 in the main window does nothing, and Help's topic lookup does not reach the intended main page. Under Mono, F1 and Help > Contents should both open the interface help file, with F1 going straight to the main page, as on Windows.

Main_HelpRequested currently calls Help.ShowHelp with HelpNavigator.TopicId and "1". Topic id 1 is main.html, but Mono does nothing for TopicId, so the topic never arrives. Worse, Mono sends no WM_HELP for F1, so HelpRequested is probably never raised from the keyboard at all. I'll name the topic by its file, "main.html", which any viewer can resolve. I'll also override ProcessCmdKey so that F1 calls OnHelpRequested with the mouse position and returns true. I prefer this to a KeyDown handler or KeyPreview because ProcessCmdKey sees the key whichever child control has focus. Every other key still goes to the base implementation.

The test points MONO_HELP_VIEWER at a small script that appends its first argument to a log. It invokes menuItemHelpContents_Click, then ProcessCmdKey with F1, and waits on the log each time because the viewer starts asynchronously. It asserts that the first call opens the .chm under Application.StartupPath. It asserts that the second opens that same path with "::/main.html" appended. Afterwards it deletes the temporary files.